The gestor side can work out which meals a user has consumed, but it has no way to book, that is sell, one product's meal for a given period across several days in one operation. Today each day would have to be sold on its own, so a failure partway through leaves some days booked and others not. We need a way to book a set of dates for a user's account in chosen canteens. All days should succeed or none should. The result should report how many days were booked. Internal-document bookings must use the internal-document series rather than the meal-sales one.

Right now this gestor class gathers meal information, for example the consumed meals returned just above where I'm working. It cannot sell a meal for a period over a list of days. The single-day sale already exists as ProdutoRefeicao.SellTicket, which takes a document series, the account, the canteens, a quantity, and the balance and fine flags. It returns a RefeicaoVendaResult that carries IsOk, Marcadas and the Documento. So the need is a batch wrapper around it that is all-or-nothing.

I'll write a static method that takes the user, product, canteens, period and a List<DateTime> of dates, plus testaSaldo, forcaMulta and docInterno. It also takes a TransStart flag, so a caller already inside a transaction can fold this into its own. The series is resolved once, using Sige3AppBase.Now, from MioApplication.SIGE.Params.Serie.GetSerie. It picks TipoConfiguracaoSerie.DocumentoInterno when docInterno is set and VendaRefeicoes otherwise. I resolve it once instead of per day so that every day's document comes from the same series.

Inside StartTransactionIfStartedByMe, each date builds a ProdutoRefeicao and calls SellTicket with quantity 1 on ut.Conta. On the first result that is not ok, I roll back and return that result unchanged, so the caller sees the real reason, such as insufficient balance. An exception rolls back and turns into RefeicaoVendaResult.Error. On success I commit and return Ok with the last document and the sum of Marcadas. Summing Marcadas, rather than counting loop iterations, keeps the count honest if SellTicket ever reports zero for a day. A null user returns UtilizadorNull before any transaction starts. An empty date list commits nothing and returns Ok with zero and a null document. The new usings for List, TipoDocumentoSerie, the refeições types and the enums have to go in.

Tests should cover these cases: a day failing midway leaves no day booked and returns that day's error; a full success reports marcadas equal to the booked days; docInterno selects the internal series; and TransStart false leaves the outer transaction untouched. I still need to check that SellTicket with its first argument false does not open its own transaction.